Several measure instruments build their per-point property keys with format strings written as `@ID.PointXOnCircle` (and `@ID.PointXAnglePoint` in a related instrument). The `@` looks like a verbatim string marker but is really a redundant identifier prefix, which misleads readers. Clean this up so the key lookups read plainly and consistently. Stored and loaded descriptions must keep exactly the same keys.

In `CoordinateChanged`, the description loading loop and `GetDescriptionTagList`, this class passes `@ID.PointXOnCircle` to `string.Format` with `(i + 1).ToString()` to make one key per point in `m_PointOnCircle`/`PointOnCircle`. In C#, `@` in front of an identifier only escapes it, and `ID` is not a keyword, so `@ID` is simply the nested `ID` class. Nothing is broken at runtime. The trouble is that the prefix sits right where a verbatim string literal would go, so readers may assume the format string is special or that escaping matters. I'll remove the `@` at every call site, keeping the `string.Format` calls and the `(i + 1)` indexing as they are. Switching to interpolation or a helper would widen the change for no gain.

The same pattern exists in the related three-point circle/angle instrument, for both `PointXOnCircle` and `PointXAnglePoint` in its get, add and update paths, so that gets the same treatment. I'll also search the other instruments in `FenveNix.IxveMex.MeasureInstruments` for any remaining `@ID.` uses. Since the resolved constants don't change, saved descriptions stay compatible. A test should round-trip a description through `GetDescriptionTagList` and the loading path, and check that the key for point N is the same as before and that coordinates come back unchanged.